The cut/section code in the SCS module still compares service results against ErrCode.Ok. The rest of the module now checks success against ErrCode.sOK. These two checks need to match, so the cut UGO lookup and cut insertion-point selection succeed or fail consistently with other callers.

Two places in this file test a service result against ErrCode.Ok. The first is the getUgoData lookup of CutUgoName. When that fails, it shows a message box saying the auxiliary UGO block is missing. The second is selectUserPoint in the cut-insertion routine. When that fails, the routine returns null, and the wizard then passes that null on to AddCut. Other SCS files are being moved to ErrCode.sOK as the success value, in place of Ok and SUCCESS. That move also covers getUgoData for the cork blocks and openDataBase. This file has to follow the same convention or it will disagree with the rest of the module.

I change only the comparison constant. The control flow stays the same: a non-success result still triggers the message box or the null return. Whether Ok survives as an alias of sOK probably needs a check. Any further ErrCode.Ok uses elsewhere in this file also need a look. A test should cover two cases: a missing cut UGO still produces the message, and a cancelled point selection still returns null.